The player battle controller base class is being renamed from GoePlayerBattleController2 to BriterenPlayerBattleController2 across the project. This enemy controller's targeting code still casts to the old name, so it will not compile after the rename. It must use the renamed class.

In the Fate berserker enemy controller, target aiming fetches the target's battle controller by id. When the controller's myUnitType is Player, the code casts it with `as` to the player controller class. If that cast succeeds, it lowers the aim point's y by GetColliderHeight(), since the player may be in the air. The player base class is moving to the name BriterenPlayerBattleController2. Subclasses, fields, parameters and casts elsewhere already move with it, so the old name here will no longer resolve.

The fix is a straight type swap in the cast. I won't add a type alias or keep a shim class under the old name, because every other user switches to the new name. Behaviour stays the same: a null or non-player controller still skips the offset, and subclasses of the renamed base still match the cast. Other remaining references probably need a search. A build is the main check, plus confirming that player targets still get the lowered aim point.